Loop variables in the stop-point script use the meaningless name `hi` for both the stop-point transforms and the human game objects. This makes the code hard to read and review. Give them descriptive names, matching similar cleanups in the passenger and level scripts, with no change in behaviour.

In STopPoints, one method walks over `stopPoints`, turning each transform's game object off. A later block walks over `humans`, and for each one it plays the "Move_Walk225" animation, turns it to look at `BusPoint`, and moves it toward `BusPoint` at 1 unit per second (a step of `1 * Time.deltaTime` each frame). Both loops call their variable `hi`. That name says nothing about what is being iterated, and the same name means two different kinds of thing in the same class. I'm renaming the transform loop variable to `point` and the game object loop variable to `human`, which is the name the sibling scripts use for the same collection.

This is a rename only, so I don't touch any logic, animation names, speeds, or the `IndexAdder` invoke. Each variable is local to its own foreach, so there is no collision with fields. I still need to check that `point` and `human` don't shadow any members named that way. No new test is needed. The scene should behave exactly as before, and a compile is the main check.